When a client sends the credential-to-users payload with lowercase or camelCase keys, such as "id" and "userIdList", the request gets a 400 because the credential id is not found. Key names should match regardless of case, so that clients using normal JSON naming conventions work.

Right now the handler deserializes dto.Arg0 into a JObject and reads jObject["Id"] and jObject["UserIdList"]. JObject's indexer matches property names exactly, including case. A payload like {"id": ..., "userIdList": ...} therefore gives a null credentialId. Guid.TryParse then fails, and the caller gets a 400 even though the data is correct. The id list would also come back null. The fix is to look up both keys with JObject.GetValue and StringComparison.OrdinalIgnoreCase. That keeps the existing flow: the null-conditional access, the Guid check and the 400 for a malformed or absent id all stay as they are.

I am choosing this over deserializing into a typed DTO, because this handler deliberately keeps a two-field ad hoc object. An edge case is a payload that has both "Id" and "id". GetValue probably returns the first match, which seems acceptable. Other handlers that read JObject keys the same way probably need the same treatment, and I still need to check them. Tests should pin down that lowercase and camelCase keys succeed, that a missing id still gives a 400, and that a malformed id still gives a 400.